The download manager carries small bits of redundant code. A literal zero is given a needless cast. A user-agent string is wrapped in interpolation that adds nothing. The install step rebuilds the downloads cache path by hand instead of using the service's own download path, so the two could drift apart. The goal is the same behaviour with less noise, and one source of truth for where downloaded files live.

Today the install routine builds zipPath by joining SketchyHelpers.AppDataDirectory, "Cache", "Downloads" and the item's FileName. Its own comment says this matches _downloadPath. That is duplication. If _downloadPath ever changes, install would look in the wrong folder and quietly skip the File.Exists branch. I'll combine _downloadPath with installItem.FileName, keep the null-to-empty fallback, and reword the comment. It should still note that without a FileName the path is the downloads folder itself, so File.Exists is false. I should probably confirm that _downloadPath really points at that folder before leaning on it. The other two edits change nothing at runtime. MinimumChunkSize takes a plain 0, since the cast to long is implicit. UserAgent takes the null-coalesced version string directly, since interpolating one string gives the same string.

Alongside this, SettingsUpdatesViewModel drops .ToString() on Settings.Version. That suggests Version is already a string, and I should check the settings type to be sure. A useful test: put a file named by FileName under the download path, run install, and check it is found. Also check that an item with no FileName takes the not-found path.